The shared SymbolType enum now names its members Futures and Options rather than Future and Option, so symbol parsing in the order service no longer builds. Parsed symbols still need to be classified as futures or options under the new names, so that margin sizing and filtering keep working.

The symbol parser splits the symbol string and classifies it by the number of parts. With five or more parts it sets SymbolType to the futures member and parses a month that it then discards, so Month stays 0 for futures. With seven or more parts it overrides that with the options member and assigns Month from part 4. Those assignments still refer to the old member names, which the enum no longer has, so this is only a rename. The length thresholds and the discarded futures month stay exactly as they are, because changing how symbols are classified is out of scope.

The same rename touches the quote dispatch, the RTD type-compatibility and column-header switches, the margin and cash sizing check, and the type-letter mapping, where S maps to Stock. The sizing check and that mapping are in this service, so I should look for any remaining references. A test should pin down that a five-part symbol comes out as Futures with Month 0, and that a seven-part symbol comes out as Options with Month taken from part 4.